In the generated result and option types under elmevio.ui.appLogic.mgrs.types, such as GroupItemsParseRes, the factory and accessor methods hold their return value in locals with numbered names like tmp_0 and tmp_3. The names say nothing and shift whenever a method is added or moved. The locals should carry a stable, descriptive name, so the code reads clearly and diffs stay quiet. Behaviour must not change.

In GroupItemsParseRes, createOk and createFail build a new instance with a tag (0 or 1) and a value, then return it through a local named tmp_0 or tmp_1. The accessors asOk and asFail first call SchemaException.ensure on the matching isOk/isFail check, then cast or unbox this.value into tmp_2 or tmp_3. The counter in each name runs through the whole class, not one method, so adding a variant renumbers every later local. That makes reviews noisy and tells a reader nothing. Each method has only one such local, so one fixed name, result, fits them all with no clashes. I keep the local rather than returning the expression inline. The point is to rename, not reshape, and keeping the declare-then-return form keeps the change purely textual across every type that has the pattern.

The sibling types HtmlDetailResult, HtmlResult, HeaderFooterStyleResult and HeaderFooterOption get the same rename. That includes their MemberwiseClone overrides, where the base clone result is stored and returned. I need to check that no method already has a parameter or field named result that the new local would shadow. In GroupItemsParseRes the parameters are named value, so that case is fine. Nothing else should change, so tests should pin behaviour. createFail followed by asFail returns the original int. asOk returns the same GroupItems that went into createOk. Calling the wrong accessor still throws SchemaException.